The WS_Android tests get a tablet token in a clumsy way. The code that seals a secret the way the tablet does is private to one test class, and every test repeats the same WS_AUTH call to get a token. I want to add tests for a driver's whole day on the installer's tables: the route list for a truck, the route download, and the disposal ticket. Those tests need tokens too, so any test class should be able to get a valid tablet token in one step. The existing authentication and version checks must keep passing unchanged.

Right now the WS_Android test class has a private `Seal` that builds the tablet's form of a secret. It uses AES under `_host.AndroidAesKey` with a fresh IV and returns the Base 64 cipher and Base 64 IV joined by an underscore. Each test that needs a token then calls `_host.CallAs(Seal(_host.AndroidMobileKey), Asmx, Ns, "WS_AUTH").Value` itself. That line appears in the auth/version test, the finish-call test and the calls-on-route test. The only companion helper is `Open`, which reverses the format so the first test can compare the issued token with TOKEN_TOKEN.

The route-list, route-download and disposal-ticket tests I'm about to write belong in a separate class. They share the same host fixture through the "host" collection, and each needs a token before its first call. I could copy `Seal` into the new class. That would put two copies of the key handling and the cipher_iv format in the test project, and they could drift apart. A shared base class doesn't fit well either, because xunit hands the fixture in through the constructor rather than through inheritance. The fixture is already what every test class holds, and it already exposes `AndroidAesKey` and `AndroidMobileKey`. So I'll move `Seal` there as a public method and add a small token helper next to it. That helper will make the WS_AUTH call with the sealed mobile key. It will carry the asmx path "WSRouting/WS_Android.asmx" and the namespace "http://www.routing.example" itself, which match the `Asmx` and `Ns` constants the test classes declare. The fixture then needs System.Security.Cryptography.

In this class, `Seal` keeps being used through the fixture wherever a test deliberately seals something other than the mobile key. That covers the "some-other-tablet" case that must return "-2" and the "forged" token that must raise "Invalid Token". Those cases stay as explicit calls so the assertions still read as they do now. Only the plain "get me a valid token" lines switch to the helper. `Open` stays local because only this class reads a token back. I'll check whether this file still needs its cryptography import for `Open`.

Since I'm already in `CallAs`, I'll also loosen the array argument handling. Today it recognises only `int[]` and writes one `int` element per item. Route downloads probably take lists of other kinds, so I'll accept any array and name each element `int` or `string` depending on whether the item is an int. One edge case matters: the existing `new int[0]` for excludedLogids must still produce an empty wrapper element. With no items the select yields nothing, so that holds. A mixed array would produce mixed element names. That is odd, but nothing passes one.

The behaviour of the existing tests should not change. The token comes from the same WS_AUTH call with the same sealed mobile key. A fresh IV is still generated on every seal, so tokens differ between calls, exactly as before.

What the tests should pin down is mostly already there. The first test compares `Open` of the helper's token with the row in TOKEN, which proves the helper returns a real issued token and not an error code. The forged and other-tablet assertions prove the public `Seal` still produces something the service decrypts and then rejects. The new route-assist tests will exercise the helper from a second class, and the excludedLogids call keeps the empty-array path covered.